When a parameter has no Chinese or English name, saving the DB params config leaves the name attributes out of the written element. Loading that file back through GetDBParams then fails, so a config saved by the service cannot be reopened. Saving should always write both name attributes, with null names stored as empty strings, so every saved file reloads.

In the first writer, each param element gets its Id, NameCN, NameEN and Value through SetAttributeValue. That method removes the attribute when the value is null. So a param with a null NameCN or NameEN is written with no such attribute, and GetDBParams, which expects both to be present, breaks when it reads the file. The existing comment even notes this failure. The second writer, used with GetDBList, already writes empty strings for null names with a conditional, so the gap is only in the first path.

I'm using the null-coalescing form, param.NameCN ?? string.Empty, in the first writer. I'll switch the second writer's name lines to the same form so the two paths stay consistent. I'm leaving the second writer's Value conditional alone. In the first writer, valueStr is computed earlier from param.Value; I haven't checked whether it can still be null, which would drop the Value attribute, and that deserves a look. The comment should now say what the code does, not describe the bug. A test should save a param whose NameCN and NameEN are null, reload it with GetDBParams, and check that it succeeds with empty names.